Two problems in the native location service. First, a location fix can sometimes be lost, so the request hangs until the timeout and returns nothing even though the device got a fix. Second, the timestamp on the returned location is shifted by the device's UTC offset, so the time is wrong by some hours outside UTC. Location requests should always return the first accepted fix and carry its true capture time.

The current code awaits `RequestLocationUpdatesAsync` and only afterwards attaches the handler to `locationCallback.LocationHandler`. If the fused provider delivers a fix, or the callback's timeout fires, before that subscription happens, the event probably goes nowhere. Then nothing ever sets `tcs`, and updates are never removed. The fix is to subscribe first and then start the updates. The handler already removes updates and uses `TrySetResult`, so a second call from a later fix or from the timeout's null does no harm. I keep that structure and only move the request, updating the comment to say why the order matters. A test would fire the callback as soon as updates are requested and assert that the task completes with that location.

For the timestamp, `nativeLocation.Time` is milliseconds since the Unix epoch in UTC. The code adds it to `new DateTime(1970, 1, 1)`, whose Kind is Unspecified. `new DateTimeOffset(...)` then treats it as local time and applies the device's offset. Building the epoch with `DateTimeKind.Utc` makes the DateTimeOffset keep offset zero. A test should set a non-UTC time zone and check that the timestamp matches the epoch value exactly, with offset zero. Any consumers that compensated for the old shift probably need a look.